The hatch pattern preview list can be seen half-built, or empty, by the UI. While previews are regenerated on a worker thread, the converter that looks up a hatch item by name can run and find nothing, or find only the patterns processed so far. The result is missing or flickering previews for hatches that exist. Before regeneration starts, the old list also gets cleared, so a reader holding it has the contents removed under it. Readers should always see either the complete previous set or the complete new set, never a partial one.

Right now the regeneration method takes `_hatchPatternRenderingSemaphoreSlim` and calls `HatchPatterns?.Clear()`. It then assigns a fresh empty `List<HatchPatternItem>` to `HatchPatterns` and adds items to it one by one, each taken from `PreviewCache` or made by `HatchPatternRenderer.GenerateImage`. The existing comment says the goal is to avoid changing a list under a reader, but the code defeats that twice. The `Clear()` empties the very list a reader may hold. The new list is also published as soon as it exists, so the lookup in the converter, which calls `FirstOrDefault` on `HatchPatterns` without taking the semaphore, can walk a list that is still being filled. That gives null results, and it can also throw if `Add` happens during enumeration.

I'll build everything into a local list and assign `HatchPatterns` only once, after the loop ends and before the completion callback runs. I'll drop the `Clear()` so the old reference is never touched. Making the lookup take the semaphore would also work, but it would block the UI thread for the whole render, and the semaphore is only used around the producer side. Swapping in a finished list is cheaper and matches the intent the comment already states. In the lookup I'll copy `HatchPatterns` into a local once and use `?.`. That way a single reference is enumerated, and a null before the first render returns null instead of throwing. It's probably worth a look whether the field needs to be volatile for visibility across threads. Reference assignment itself is atomic.

A test should start a regeneration on a slow or blocked renderer and check that the lookup returns items from the previous set until the swap happens, never a partial set. It should also check that a lookup made before the first render returns null rather than throwing.